Importing a customer CSV exported from a spreadsheet breaks when a quoted cell contains a line break, as a multi-line address often does. The cell is cut in two: the first half ends the customer's row and the second half is read as a separate, broken row. A quoted cell with a line break should stay inside its row, so each customer is still one record.

Right now ParseCsv normalises "\r\n" and lone "\r" to "\n". It then splits the whole text on "\n", dropping empty entries, and only afterwards hands each line to SplitCsv, which handles quotes. The split knows nothing about quotes, so a cell like "12 Elm St\nApt 4" becomes two lines. The comment on that line even states this limitation. The fix is to split into records with quoting taken into account, and to keep the rest of ParseCsv (header map, per-row handling) working on the same array of strings.

I'll add a small scanner, SplitRecords. It toggles a quoted flag on every '"' and breaks a record only on '\n' outside quotes. An escaped "" toggles the flag twice, so it nets out. The quotes stay in the record text for SplitCsv to deal with as before. Empty records are skipped, which keeps blank lines ignored. A newline inside a cell is kept as "\n", because the CRLF was normalised first. A test should import a row whose quoted Address holds "\r\n" and check that Cara Diaz comes back as a single customer with her Phone intact.